Pipetty serial communication in SuperMultiMode breaks when the device drops out or the port closes. Timeouts are caught, but I/O errors crash the operation. An abandoned shared mutex stays held, so later transfers hang. Error aborts are also judged wrongly. Failures should be reported cleanly and the app should recover.

Right now each serial exchange waits on m_SMMutex and writes through m_SerialPort inside a try that only catches TimeoutException. If the Bluetooth link drops or the port has been closed, Write throws IOException or InvalidOperationException instead, and that escapes the status handling. In that case m_strToolStrip1Text and m_uPptSMStatus never get their busy or error values. When WaitOne throws AbandonedMutexException, the calling thread actually owns the mutex, but the catch only sets iRet to false and never releases it. The next wait then stalls. I'll widen each timeout catch to a filtered catch for TimeoutException, IOException and InvalidOperationException. This keeps other exceptions visible. In every AbandonedMutexException handler I'll call ReleaseMutex before returning failure. The same pattern appears in the sibling files, so those need the same fix.

Separately, the default branch that handles a Pipetty error abort checks m_uPptSFStatus & 0xff00 against 0x0B00. I think it should test uiFunc, the function code being handled. As it stands, the m_uPptSFStatus reset probably never fires on the right condition. Tests should cover three things. A write against a closed port should yield the busy status rather than throw. An abandoned mutex should be releasable and reacquirable. A 0x0Bxx function code should clear m_uPptSFStatus.